After a successful sign-in where the account is fetched, the app never leaves the login screen if AutoSync is turned off. The main menu only opens after an automatic sync. Users who have AutoSync disabled should land on the main page straight away after signing in.

In the sign-in flow, once getAccountResponse.Success is true and the notification token is inserted, the call to StartAct(ActivityList.Main) sits inside the AutoSync branch, right after RunSynchronizeAsync(false). With AutoSync off, nothing navigates, so the user is stuck on LoginPage even though sign-in worked. The comment there describes this as intended, but it leaves those users with no way forward. I'm moving the navigation out of the if so it runs in both cases. With AutoSync on it still runs after the sync is awaited, and with it off it runs immediately. Adding an else with its own StartAct would duplicate the call, so a single call after the block is cleaner. I'll also update the comment. The failure branch stays as it is.

The sign-in test should turn AutoSync off around AppHost.SignIn and restore it in a finally block, so other tests aren't affected. It should then assert that MainPage is a MainMasterDetailPage. It's also worth checking that the local account data was stored, such as JobTitle and the phone number from AccountData.GetLocalUser, because no sync ran in this path.